Several test classes each carry their own private copy of a helper that runs SQL against the program's database file. The copies are nearly identical: some return the first value, others return nothing. I want one shared helper that every test uses, so a change to how tests reach the database is made in a single place.

Today ItemViewsTests, OrdersSalesTests, ReportsPrintingTests, MainWindowTests and DataManagerTests each open a Mono.Data.Sqlite connection to AppointmentBook.mdb under App.GetLayoutDataPath(), and all but DataManagerTests bind the given values as positional parameters. Some copies call ExecuteScalar (Sql, and Db in DataManagerTests, which has no parameters). Others, such as Sql in ReportsPrintingTests and Exec in MainWindowTests, call ExecuteNonQuery and return nothing. I'll keep one Sql in the TestApp module, which the tests already use for Start. Because it is a module member, the classes can call it unqualified. It will return ExecuteScalar's result. For an INSERT that should be Nothing, so callers that ignore the result behave the same.

Fully qualifying the Mono.Data.Sqlite types in TestApp lets each test file drop its Imports. MainWindowTests' Exec calls become Sql. DataManagerTests keeps Db, because Db maps DBNull to Nothing, and has it call TestApp.Sql. Running the existing tests unchanged should be enough to confirm the inserts and read-backs still work.